The catalog-tree import helper no longer fits the reworked catalog model. GcCatalog is now abstract, a catalog's name is a Name property rather than a Caption() method, and child catalogs are exposed as Catalogs instead of CatalogList, on both Document and GcCatalog. Because of this, loading a document's project tree into the import dialog no longer builds. The helper needs to build again and to produce the same tree as before: each document catalog under the root, labelled by its name, with sub-catalogs nested beneath it.

The default CatalogData constructor sets Data to a new GcCatalog, so Data is never null for a node built without arguments. Since GcCatalog is abstract, that call is invalid now. A concrete subclass is needed, and Dwgc, the unit-project catalog, is the plain choice for an empty placeholder. I could let Data be null instead, but callers probably rely on it being non-null, so I'll keep that promise and update the comment to say why a Dwgc is used.

LoadDoc and AddChild go through Doc.CatalogList and gcCat.CatalogList, which become Catalogs. The caption now comes from gcCat.Name instead of gcCat.Caption(). CatalogData keeps its own CatalogList field. That is the tree-node list, not the model collection, so only the model accesses need renaming. The null check on the child collection stays, since I haven't confirmed whether Catalogs can be null for leaf catalogs. The doc comment on LoadDoc names Doc.CatalogList, so it gets renamed too.

A test should build a Document with one single-project catalog named "教学楼" that contains a unit catalog named "土建". It should start with a root that already holds a stale node, then call LoadDoc with the default isClearData. The test should check three things. First, the stale node is gone and only one child remains. Second, that child's caption is the catalog's Name. Third, the nested node's Data is the same unit instance, which confirms that both the recursion and the name-based caption work on the new API.